Several test classes each set up a player's unit by hand, copying how a barracks creates one, and MatchTests reaches into CombatTests for a warrior and repeats the click-and-Tab steps. These copies already differ slightly, and a fix to one will not reach the others. Each should be written once and shared by all the tests.

SpellTests has private Spawn(type, x, z, team) and Tab(unit) helpers. Spawn instantiates the prefab from "Units/", adds it to the agent's units, sets team, agent and coreController, colours it, calls SetPlayerOrAI, and waits two frames. CombatTests has its own Spawn(prefab, Vector3) that hard-codes team 1 and agent 1, plus an internal Warrior() that MatchTests borrows. MatchTests then clicks the warrior's screen point and presses Tab inline. So there are two copies each of the spawn setup and the click-and-Tab steps, and one test class depends on another's internals.

I'll move the SpellTests versions into TestScene as public static Spawn and Tab, because that version takes a team and CombatTests' does not. SpellTests and CombatTests will import TestScene with using static. CombatTests' call sites change from Vector3 arguments to x and z. Spawn places units at y 0, and the old CombatTests calls all passed y 0 as well, so nothing moves. Warrior() becomes private, and MatchTests calls TestScene.Spawn and TestScene.Tab. No new test is needed. Passing the existing spell, combat and match tests unchanged is the check that behaviour was kept.